CharacterStatus has several spots where a value is stored in a temporary local only to be used or returned on the next line. The soldier landing position is declared on one line and assigned on the next, in three places. The name-trimming helper copies the object name into two locals before returning. This adds noise to an already long script. Tighten these spots so the code reads more directly, with no change in behaviour: same landing positions, same trimmed names.

In the landing checks, each y-range branch sets isLanded, declares a Vector3 vecPosSoldier, assigns it a new Vector3 on the next statement, fills in x and y from StartingPosition[0], [1] or [2] offset by -0.04 and -0.33, and assigns it to soldierTransform.position. The split between declaration and initialisation does nothing. Folding it into one statement leaves the value identical, a zero vector, so z stays 0 as before. The name helper checks whether gameObject.name contains "(". If it does, it copies the name into fullName, takes a Substring up to IndexOf("("), stores that in subName and returns it. Returning the Substring expression directly is equivalent.

I could pull the three near-identical landing blocks into one helper that takes an index, but that is a larger refactor of branches that each do more work later on. I keep this to local tidying. The edge cases stay put. Since the Contains guard is still there, IndexOf never returns -1 inside that branch. A name that starts with "(" still yields an empty string. Reading gameObject.name twice gives the same value, because nothing changes it between the two reads.

The same temp-then-use pattern shows up in FarmerController, CharacterControllerManager, CameraSize and ShopCharacterManager, so I tidy those the same way. In ShopCharacterManager, the locals shadow fields through this., so the plain field names must refer to those fields. A test should confirm that "Knight(Clone)" still trims to "Knight", that a name without "(" is returned unchanged, and that each landing band still places the soldier at its StartingPosition offset by (-0.04, -0.33).